When saving a report configuration fails, the settings screen stays stuck in its loading state. The effect only reloads settings after a successful save. The loading indicator should clear, and settings should reload, whether or not the edit call succeeds.

Right now EditReportConfigurationEffect builds the command, gets the individual id, and awaits _client.EditIndividualReportConfigurationAsync. Only after that does it dispatch LoadSettingsActionRequest. The existing comment says this reload is the only thing that clears the loading flag set by the request reducer. So if the client call throws, the dispatch never runs and the flag stays set. I'll keep that design and make the dispatch unconditional by putting the edit call in a try/finally, with the reload in the finally block. The exception still propagates as it does today. I could add a dedicated failure action and reducer instead, but that is a bigger change. Reloading also resyncs the UI with whatever the server actually holds after a partial or failed save.

One edge case: if GetIndividualId itself throws, there is no id to reload with, so it stays outside the try. Tests should pin down two things. On a successful edit, LoadSettingsActionRequest is dispatched with the right id. When the client throws, it is still dispatched exactly once and the exception still surfaces.